The V345-to-V421 edit-flag conversion still maps the older flag names (Add, None, Delete, Modify, FactoryDefault, ModifyColorReset, DeleteColorReset). The EEditFlag enums across the data object versions are moving to one shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to follow that set so it keeps compiling and so every V345 edit state reaches V421 as the member of the same name. Otherwise flags are lost or silently collapse to the zero value during migration, and records end up in the wrong edit state.

Today the conversion function takes a V345 EEditFlag and walks a Select Case. Each case pairs a V345 member with the V421 member of the same name: Add, None, Delete, Modify, FactoryDefault, ModifyColorReset and DeleteColorReset. Anything unmatched leaves _result at its default, so the caller gets the zero value of the V421 enum, as the comment above the Select says. The other converters (V42 to Vb, V421 to V401, V23 to V42, V32 to V421) are being moved to the same seven names in the same pass. So the EEditFlag definitions probably now share Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to look at the V345 and V421 enum definitions themselves to confirm that.

I'll keep the explicit name-to-name Select Case and not replace it with a numeric cast or a parse by name. The V421-to-V401 converter says it outright: matching by name means the enums need not share numeric values, and I don't want to take on that assumption here. A parse by name would also hide a missing member until runtime. The explicit cases fail at compile time if either side lacks a name. That is the check I want, since the old member names go away.

The fall-through stays as it is. An unlisted value, such as an out-of-range integer cast into the enum, still returns the V421 zero value. The explicit None case also goes. Whether any of the seven new members sits at zero, and so is what an unlisted value quietly becomes, depends on the enum definitions and needs checking. If the V345 enum keeps any extra member beyond these seven, it will now fall to zero without warning. I should confirm there isn't one. Callers that tested for the old names, such as FactoryDefault or the color-reset flags, probably need updating too.

A test should run each of the seven V345 members through the function and assert that it comes back as the V421 member of the same name. It should also feed in an integer that matches no member and pin that the result is the V421 default value, not an exception.